In the loop that runs ApplyConfiguration extensions, each configuration entry is held in a one-letter variable, `c`, which is hard to follow. It sits next to `config` and the caught exception `e`. It should have a descriptive name so the loop and its error message are easier to read and maintain. Behaviour must not change.

The loop walks `Extensions` with an explicit enumerator and casts each `iter.Current` to `ApplyConfigurationElement`. It reads that element's `Type` in two places: once for `Type.GetType`, and again when building the `InvalidOperationException` message in the catch block. The element lives in a variable called `c`, and `config` and the caught `e` are also in scope. With three short names side by side, it is easy to misread which object the message draws from. I'm renaming `c` to `element`, which matches its declared type without repeating the whole class name.

This is purely a rename. The `as` cast, the null check on the resolved type, the verbose trace, and the exception text and inner exception all stay as they are. I will also rename both uses, because missing either one would not compile. No test change is needed. Existing coverage of the unresolved-type failure path should still pass, and it should show the same message, naming the service and the type string.